Several public identifiers are misspelled: MainScript.TimeChanegLayers, ReaciveDopWinnerTeam, StatusSockectTCP and Init_TimeChanegLayers. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, including in the tests, and layer paging should behave exactly as it does now.

MainScript.TimeChanegLayers is a public static int. It holds the seconds between automatic layer or page switches. The DOP paging coroutine and the players paging coroutine both read it, as does the TMyPlayerList timer, and the tests step the scene by it. Because it is a C# field, I have to rename every reference together, or the build breaks. The same goes for ReaciveDopWinnerTeam, StatusSockectTCP and Init_TimeChanegLayers, plus any callers of those in files I haven't opened yet. A project-wide search should find them all.

I will deliberately leave the string literals alone. The "TimeChanegLayers" PlayerPrefs key holds stored player settings, and renaming it would quietly reset saved intervals back to the default of 5. The timer-name string in MyTimers keys DeleteTimer and AddTimer, so it also stays as it is. In the DOP tests, only the step interval changes name. The existing assertions on paging, and on an interval of 0 turning paging off, still cover the behaviour unchanged.